Many UI test fixtures repeat the same four lines that tap through the title screen to reach home. The copies have drifted: some end with a one-second wait and some fold it into the next command. Every test should get to home one shared way, so any change is made once.

In this box-extension fixture, after saving the player, the setup waits for ui_title/title/back, taps back, waits for ui_home, then runs "wait 1" merged into the shortcut-bar tap and shop button. HomeTests, MailTests, LoginBonusTests, MenuTests and UiFrameworkTests do much the same, and MenuTests and UiFrameworkTests each keep a private home() helper. A private helper in one fixture fixes nothing for the others, so the step belongs on GameWorld as a public home(). There it can wait for the title's back button, tap it, wait for ui_home, and end with "wait 1".

Because home() now takes the trailing "wait 1" itself, each caller has to remove the leading "wait 1\n" from its next command. Otherwise the pause doubles to two seconds of waiting. That does no harm, but it quietly drifts from the old timing. Here the next command starts with the shortcut-bar tap. The private helpers in MenuTests and UiFrameworkTests go away, and their callers use world.home(). No new test is needed. The existing fixtures check the result: the box_extension_dialog still appears, and login bonus, mail and menu still open after reaching home.